The local network alert shows "Connect manually" only when the popup was created without connect rights, which is backwards. Users who may connect never get the option, and users who may not can start a manual connection. Anyone with local network access should see the button. Clicking it should connect if the user has rights, and otherwise report that the permission is missing.

Right now the alert adds the "Connect manually" button only when `permission.HasLocalNetworkPermission` is true and `_canConnect` is false. Pressing it always raises `ConnectManually`. So the condition is inverted. A popup built with `_canConnect` true gets only settings and cancel. A popup built without rights offers a manual connect that it should not allow. I could just flip the check to `_canConnect`, but then users without rights would see no button and get no feedback on why. I'd rather always show the button when local network access is granted and decide what to do when it is clicked.

On click, `_canConnect` true raises `ConnectManually`. Otherwise it raises a separate missing-permission event, so the host can explain the problem. I still need to check that this event is declared in the class and that callers subscribe to it; an unsubscribed null event is skipped by `?.Invoke`. The iOS preferred-style logic stays untouched. Tests should cover four cases. With network permission and rights, the click raises only `ConnectManually`. With permission but no rights, it raises only the missing-permission event. Without network permission, there is no connect button either way.